Restoring a saved outfit onto a body part can later lose the outfit's graphics. When a body part uses a runtime-created sprite and is changed afterwards, the saved outfit's sprite and texture also get destroyed. A saved outfit should keep its own graphics and stay intact however the live body part is edited later.

At present SetSpriteFromSaved assigns src.sprite straight to dest, so the destination renderer and the saved source share one Sprite and one Texture2D. According to the comment I'm writing, a later change on this object destroys its old sprite and texture. I haven't traced that cleanup yet and need to look at it. If it does destroy them, the saved outfit's renderer loses its graphic whenever a restored body part is edited again. Atlas or asset sprites should be fine. The problem is sprites built at runtime, which that cleanup is probably what frees.

My plan is to copy the texture only when the sprite isn't packed. I instantiate src.sprite.texture, keep its name, and build a new sprite with Sprite.Create using the source rect, the pivot normalised by rect width and height, and pixelsPerUnit. Packed sprites keep sharing the reference. The enabled and active handling afterwards stays as it is. A test should restore a runtime sprite, change the body part, and check that the saved renderer's sprite and texture are still valid.